The Project Select page of the interop wizard does not honour what the user enters for saved settings. If I type a settings file name that does not exist yet, tick Save and confirm that the file should be created, Finish does not write it. When I load an existing settings file, the Save box I see is ignored and the flag stored in the file decides instead. Saved settings should be created where the user asked, and the Save box as ticked at that moment should decide whether they are written. The tests should cover this through the page itself.

When Next is clicked on CWizProjectSelectPage, any settings that were loaded come back from the wizard's UserData as a CWizConfig, and the page goes on from there. The file name check sits further down the page. When the typed name does not exist, it shows IDS_NO_PROJ as a Yes/No box and returns true if the user answers Yes. The name is accepted at that point, but it is never stored anywhere. So project.strPersistPath stays empty for a new file, and Finish has no path to write a ticked Save to.

The second fault is in the same handler. After `config = wiz.UserData as CWizConfig`, project.bOverWritePersistFile is whatever the deserialized file held. The user's current choice in chkOverwriteSettings never reaches the config. Someone who loads settings that were saved with Save ticked, and then unticks the box, will probably still have the file rewritten, and the reverse case fails too.

The fixes belong where each decision is made. I will record strNewConfigFilename into the wizard's CWizConfig, through the parent FendeTroDlg's UserData, inside the Yes branch. That is the one place where the new name has been confirmed. Reading the text box again at Finish would also pick up a name the user declined. For the flag, I will set bOverWritePersistFile from chkOverwriteSettings.Checked straight after taking UserData, so it replaces what the file said before anything later reads it. An answer of No leaves the path unset, which is what a refusal should mean. Whether Finish skips writing a new file when the path is set but Save is unticked depends on how the flag is used there, and I still need to check that.

The existing test does not show either fault, because it calls Serialize and DeSerialize directly and never goes through the page. I will make it drive Next the way the wizard does. The DTE host that Discover creates becomes a field, so a FendeTroDlg can be built on it with the config as UserData, and the page is added to it. The helper fills txtWizConfigFilename, sets the Save box, and clicks Next. Under Mono each message box is a Form of its own, so a timer looks through Application.OpenForms for a visible MessageBoxForm and gives each new one the next queued answer. That answer is Yes to "does not exist", which is queued only when the file is missing, and then Cancel to the build warning, so the page stays.

The helper asserts that OnNextClick returns the same page and that every queued answer was used. A missing dialog then fails the test instead of passing by accident. The timer also has to skip a form it has already answered, because a closing box can still be listed among the open forms.

The round-trip test then runs in two steps. First it clicks Next with a new file and Save ticked, adds the DLL and call, and runs Generate, which probably writes the settings at Finish. Then it clicks Next again on an empty config with the same file and Save unticked. It should pin down that strPersistPath is the file, that bOverWritePersistFile is now false rather than true, and that the DLL path, calls and VerifyConfigProject all survive.